Achievements never reach Google Play Games because the player is never signed in: the platform is activated at startup, but nothing ever authenticates the user. The game should sign the player in on launch so that unlocks, including the master achievement at 16000 points, are recorded.

At startup the code sets the debug log flag and calls PlayGamesPlatform.Activate(), but it never authenticates the local user. Any later call to unlock() for an achievement is probably dropped without sign-in. The fix is to call Social.localUser.Authenticate right after activation, during the same setup where the materials load. I only need the sign-in to happen, so the callback can ignore the success flag for now. A failed sign-in just leaves achievements unreported, as they are today. If another part of the game needs to know the result, that would need a look.

While I'm in the plank code, the master check compares a bare score against 16000. I want it to read this.score, so it clearly uses the session's running total and not anything local named score that might shadow it. gotMaster still limits it to one unlock per session. A device test should show the sign-in prompt at launch and the master achievement unlocking on the next plank after the score reaches 16000.